The won-mission leaderboard check is duplicated. TrackingTests has its own test that lands on Luna (mission 4 of system 1, admin mode) just to see the flight time and distance go out as new bests. GameTests already flies that same landing. It also keeps a private helper for reading the last submitted score, which other test classes can't use. I want the flight-bests assertions to live in the landing test that already wins that mission, and the score lookup to be available to every test. TrackingTests should keep only what it alone covers, so the suite stops paying for the same long flight twice.

TrackingTests opens with A_won_mission_submits_its_flight_time_and_distance_as_new_bests. It builds an admin GameRun, goes to mission (0, 3), lands through the local Land helper, and checks four things. The mission succeeded. A TRAVELLED_DISTANCE submit matches m_travelledDistance. WITHOUT_FAILS_FLIGHT_TIME falls within one second below Timer.TimerValue. LeaderBoard_Windows_3 holds the distance. GameTests' A_landing_mission_is_won_by_resting_on_its_planet already wins that same mission from a fresh run, so this test is a second full landing flight that covers nothing new about the flight itself.

I'm moving those assertions into the GameTests landing test and renaming it to say it submits its flight bests. It already reads Main.m_gameScene for its rabbid, which makes the checks easy to add. I'm not folding the landing test into TrackingTests instead. The failed-then-won test in TrackingTests still needs Land with its retry flow, but the plain win belongs with the game-scene landing. The class summary should now say that a won flight's bests are sent in GameTests' landing.

Submitted, the private static helper in TrackingTests, becomes a public static on GameRun so GameTests can call it. Its behaviour stays the same: it takes the last HostServices call that starts with "LeaderBoardsSubmitScore " plus the board and a space, and parses the text after the final space. The failed-mission test then calls GameRun.Submitted in both places. Once that happens TrackingTests no longer needs System.Linq, because Last was its only use, so I'm dropping that using. GameRun probably already has LINQ in scope; I'll check.

The moved assertions have to keep the same bounds. The distance is compared as a long cast, and the flight time must lie between (long)Timer.TimerValue - 1 and (long)Timer.TimerValue. In its new home the landing must still show m_lastMissionSucceeded before the submit calls are read, otherwise Last would throw on a missing board rather than fail clearly. The failed-mission test still pins down that a retry's win resends the failed flight's best unchanged.